The click handler for the on/off button in this parental-control dialog is still named bOk_Click, though the button is bOnOff and it toggles the filter rather than confirming anything. The handler should be named after its button, with no change in behaviour.

Today bOnOff.Click is wired in the designer section to bOk_Click. That handler sends "set_parental_onoff" through Program.SetDorleriaStatus and, on failure, keeps the dialog open. The name reads like a generic OK handler and hides what the button does. I am renaming it bOnOff_Click and updating the event subscription in InitializeComponent in the same step. Without that second edit the form would no longer compile. Other dialogs in this cleanup rename their bOk_Click to bSave_Click to match their bSave buttons, so naming handlers after their controls keeps things consistent. The method is private, so any other reference to the old name should only be in this file, but I will search to be sure.

While I'm here, the WM_NCHITTEST branch in WndProc sets m.Result to HT_CAPTION and then returns. Nothing follows that branch before the method ends, so the return is redundant and can go. A test should check that clicking bOnOff still sends the toggle command and that the window can still be dragged by its client area.